The settings service duplicates entries if it is initialized again without someone clearing SettingList first, so any caller that reloads has to remember to clear it. Also, after a batch add or batch remove of settings, bound UI is not told to refresh, even though list change events were turned off during the batch. Loading should replace the list contents, and batch changes should refresh bound views once.

Today InitializeSettingService reads storage and appends each item to SettingList, with RaiseListChangedEvents turned off during the loop and a single reset raised afterward. Its doc comment admits that items are appended, which puts the burden on every reloading caller, ResetToDefault among them, to clear the list first. That contract is easy to break and causes duplicates. The batch add and batch remove methods also switch off RaiseListChangedEvents, run AddCore or RemoveCore per item, then switch events back on and serialize. But they never raise a reset, so a grid bound to the list probably misses every change made while events were off.

I plan to clear SettingList inside the initializer, after events are suppressed and before the add loop. Because the clear happens while events are off, it folds into the existing single reset and does not raise a separate notification. Then loading means "replace" no matter who calls it. I prefer this to documenting the rule harder or adding clears at each call site. I'll update both doc comments to match. ResetToDefault's own clear, which the comment says happens first, can stay; clearing twice does no harm. In the batch methods I'll call ResetBindings right after re-enabling events and before serializing, which matches the pattern the initializer already uses.

A test should initialize twice and check that the count equals what storage holds, with no duplicates. It should also check that a batch add or remove raises one Reset ListChanged event and no per-item events.